The analog-output calibration wizard is hard to read because of how its local variables are named. On the final page, OnSetActive, OnWizardFinish and OnWizardBack each hold the wizard in an awkwardly named local that differs from the short name used elsewhere in the wizard code. On the full-scale step, the variable that carries the full-scale value is called zeroVal, and a comment has to explain that it isn't really a zero value. Please make these names say what the variables hold, so the calibration pages read consistently and are easier to maintain. Behaviour must not change.

On the final calibration page, each of the three overrides casts base.Wizard to AOCalWizard and stores it in a local named aOCalWizard. OnSetActive uses it to set the title from GetAOTitle, enable Finish and Back, fill the four old and new zero/full adjustment text boxes, and set XpHelp.PageNumber to 4. OnWizardFinish calls PreValidateWizardPage, then WriteAOColumns(true) and SetChanged(false). OnWizardBack validates and then sets the Next and Back buttons. The logic is fine. The awkward name is the only issue, and the other page already calls the same cast `cw`, so I'll rename it to cw here as well.

The full-scale step on that other page has a real readability trap. It reads "full_scale" from AOConfigTable into a float named zeroVal, writes that value to "fixed_value", and then loops until AOStatusTable's "current_val" equals it. Anyone reading zeroVal would assume the zero point is being driven, and the existing comment only exists to say otherwise. I'll rename it to fullVal in the declaration, the initialisation, the Get and Set calls, and the equality check in the status loop. Once the name is right, the corrective comment can become a short note that fullVal is written to fixed_value and is the value the loop waits for.

I considered folding the null declaration and the cast into a single line. I'll leave that structure alone so the change stays a pure rename and is easy to review. I'm also not touching the exact float equality check in the loop, since this work is only about naming. The key is to hit every use of each name in every method. Each method has its own local, so the renames can't collide with each other, and I'll still check that nothing in those methods, or in the method holding fullVal, already uses cw or fullVal.

There's nothing new to test. The goal is unchanged behaviour, so I'd confirm the project still builds and run the wizard through to the end. The final page should show the same title and the same four adjustment values, Finish should still write the AO columns and clear the changed flag, Back should still re-enable Next and Back, and the full-scale step should still set fixed_value to the configured full_scale and stop waiting once current_val reaches it.